Every test has to call Harness.web() just before Harness.start(), or the game starts without the fake web responses it relies on. This is repetitive and easy to forget in a new test. Starting the harness alone should give a fully prepared game.

Today each test in this file begins with Harness.web() and then Harness.start(). Some use the data folder that start returns. The same pair appears in the trade-up, opening, inventory, jackpot, inventory-job and startup/ads tests. Across the files, web is never called without start following it, so the split only adds noise. A test that forgets web would start with no served answers, and then settings, prices or jackpot replies probably never arrive. I want start to take care of the web setup itself, and I will check the harness so that it does, for both the default platform and the platform overload ("Android", "WSAPlayerX86", "editor"). Then I drop the explicit calls here and in the other test files. A base-class setup would also work, but it would tie the web setup to test classes rather than to the act of starting the game.

The edge cases are the tests that change state before starting. One sets Application.genuine = false, and another adds "removeAds" to the purchased IDs. The web setup inside start must not reset either of those. The existing tests should pin down the behaviour on their own. They already check what needs served answers after start alone: the jackpot tab opening once the server has answered, Android fetching its settings, and prices and currency in this options test.